When GetHtml fails after the server has already answered, for example while reading or decoding the body, the response is never released. On a gatherer that fetches many pages, these leaked connections pile up and later requests stall. A failed fetch should still release its response.

Right now GetHtml declares webresponse inside the try block, gets it from webrequest.GetResponse() with a 30-second timeout, and then reads the stream and works out the encoding. If anything after GetResponse throws, the bare catch returns null. The response object is out of scope at that point and never closed, so its connection stays open until finalization. Under repeated failures that can probably exhaust the per-host connection limit.

I'll hoist webresponse above the try, set it to null, and assign it inside. In the catch I close it when it is non-null, which covers a failure inside GetResponse itself, where nothing is held. A using block or a finally would be neater, but the success path's handling of the stream and response sits in the middle of the method and still needs a look. So I'll keep this change to the failure path. A test should feed a body that fails during read or decode and check that the response is closed and null is returned.